Enemy AI paths have no navigation map to keep to in the rooms, so enemies whose trees move them along paths do not navigate properly. Every room should provide that navigation map when it loads, so enemy behaviour trees work in every room.

The registration loop sets each enemy prefab's BehaviourTree primeNode from Tree(kind). Nothing in that method puts a PolyNav2D into the rooms, though the AI's paths keep to one. The using for NodeCanvas.Variables does not seem to be needed here any more, and I need UnityEngine for GameObject, so I swap one for the other.

Rather than editing each room scene, I hook Scenes.RoomContent, the same per-room callback the moves registration uses to drop a pickup into the Plaza. With no room filter, every room gets a GameObject named "PolyNav2D" carrying the component, parented under the room root with SetParent(root, false) so it sits at the root's local origin. I still need to check that the component builds a usable map from whatever obstacles the room holds, and that no room already has one. A test should run an enemy's tree in a room and watch it move along a path toward the hero.